Listing invoices with a `from` or `to` date goes wrong when the DateTime is Local. Its round-trip string carries a "+" offset, and that "+" reaches the server as a space. Date filters should work the same for Local and UTC values.

Today the invoice listing puts `from` and `to` into the query string with the round-trip "o" format and no escaping. A UTC value ends in "Z" and passes cleanly. A Local value carries an offset such as "+02:00", though. Query-string decoding reads "+" as a space, so the server probably can't parse the date or gets the wrong one. Only `tenantId` is passed through `Uri.EscapeDataString` now. I'll format each date to its "o" string first and then escape that string the same way. This keeps the Kind-preserving format, so I don't have to force UTC, which would change what callers pass. Negative offsets and Unspecified values are also fine once escaped.

The comment above the date lines claims values are not escaped, so it needs rewriting to match. A test should list invoices with a Local `from` set a few minutes in the future and assert the result is empty. That proves the filter was honoured and not dropped or misread.